The management UI's channel screen no longer builds against the updated shared contracts. Route directions, channel states and device states have new member names, and the save-channel request type is now ambiguous. Until this is fixed, nobody can open or edit a remote agent's channels. The screen should build again and keep its current behaviour. It should still link each channel to its Alrora source and target channels, create missing routes in the right direction, start and stop channels with the correct states, and report whether a channel is running.

This view model works with three shared enums and one request type. Routes are told apart by RouteDirection.To and RouteDirection.From. A route marked To fills TargetChannel on load, and one marked From fills SourceChannel. When no route exists, the setters for those two properties create one with the matching direction. Clearing a link looks up the route the same way. Channel start and stop compare against ChannelState.Started. The start flow sets RequestedState and ActualState to it, and the "is running" property accepts Started or Starting. GetDeviceState is a stub that always returns DeviceState.STOPPED. None of those member names exist in the shared contracts any more, so the file fails to compile.

The names have changed to describe the data flow rather than a relative "to" or "from". To means the remote agent's channel feeds an Alrora channel, which is the data center, so it becomes RemoteAgentToDataCenter. From is the reverse, DataCenterToRemoteAgent. The route-description converter elsewhere is being moved to the same enum. It treats RemoteAgentToDataCenter as "integrator site is the source, Alrora is the target", which agrees with this file using that direction for TargetChannel. I map every occurrence consistently: the load loop, both route-creating setters and both branches of the clear logic. Getting one of them backwards would quietly attach a source channel as a target. ChannelState.Started becomes ChannelState.Running. Starting is still there, so the running check keeps its two-state shape.

The device-state stub is less clear. STOPPED has no direct equivalent now, and Paused looks like the nearest non-running value. The method is a placeholder that ignores its key, so I keep it as a constant. I still need to confirm that whoever reads this value treats Paused the way it used to treat STOPPED.

The compile break over SaveChannelRequest probably comes from a second imported namespace that now also defines a type of that name. I could fully qualify each use. A using alias pointing at Alrora.Integrator.Common.SaveChannelRequest is smaller and matches what the main window file does for the same clash. The Common type is the one this screen has always sent to the hub.

One edge case needs checking rather than assuming. Routes are persisted and passed over the hub, and if the renamed enum members kept their underlying numeric values, existing routes still read with the right direction. If the values were reordered, stored routes would flip direction. The contract definitions need a look to rule that out. I should also check whether anything in this project still compares against the old names through strings or bindings, because the compiler would not catch that.

Tests should pin down four things. A channel with a RemoteAgentToDataCenter route loads the matching Alrora channel into TargetChannel and never into SourceChannel. Setting SourceChannel with no existing route creates a DataCenterToRemoteAgent route keyed by the channel. A successful start ends with RequestedState and ActualState both Running, and the running property is true for Running and Starting only. Clearing a target or source removes only the route of the matching direction.